HasMismatchedCouponsCondition no longer builds because the DifferenceV2 constructor now probably also expects the compared coupon parameter. The condition should keep reporting whole-pair coupon/segment mismatches as before. Those differences do not come from any one specific coupon parameter.

The condition creates a DifferenceV2 in two places. One is where a matched pair has more on one side than the other, per the comment about vertices. The other is inside a later loop over pairs. Both pass the pair's GdsTicketCoupon array, its IFlightSegment array and filterParameters. I believe DifferenceV2 now also takes a ComparedCouponParametersEnum that says which coupon field caused the difference, and I still need to confirm that signature. Neither site compares an individual field; each flags the pair as a whole. So the honest value at both is ComparedCouponParametersEnum.Undefined.

I could give the constructor a default value instead. That would let callers that ought to name a parameter leave it out without anyone noticing. Passing the value explicitly keeps the choice visible, which fits the explicit-argument calls elsewhere in this work.

A test should check that both paths still emit a difference. The coupon and segment arrays and the filter parameters should be unchanged, and the parameter should be Undefined.